The add-in no longer builds against the current GPG key library because the key-usage flags it relies on have been renamed and merged. The default-key check in `ConfigChecker` still refers to the old flags. I want the check to compile against the new flags. It must keep flagging a missing or ambiguous default key exactly as before, so users with valid keys are not suddenly told their key is gone.

`ConfigChecker` looks up the account's `DefaultKey` twice. It asks `SecretKeys` and `PublicKeys` with `EKeyUsage.Encrypt | Sign | Decrypt`. If no secret key is found, it fails. If either list has more than one entry, it treats the key as missing and blanks it. The library's `EKeyUsage` has been reworked. Other call sites are moving from `SignEncryptable`, `EncryptSign` and `all` to `Sign | Encryption` and `AllKeys`, so `Encrypt` and `Decrypt` probably no longer exist here either. My plan is to pass `Encryption | Sign` in both lookups rather than search for a near-equivalent single flag. That matches how the key-creation dialog and the personal-key list now express a sign-and-encrypt key. I am assuming the new `Encryption` flag covers what `Encrypt` and `Decrypt` used to select together. I still need to check that in the library, because a narrower mask could change which keys match and so change the `Count == 0` and `Count > 1` outcomes.

The `Tools` alias at the top of the file looks unused. It is probably left over, and I will drop it once a build confirms nothing depends on it. A test should cover three cases: one matching secret/public pair passes, no secret key fails, and two secret keys for one id is flagged as missing and blanked.